The names for the two account-holder tables in the FATCA return generator do not match what they hold. The table loaded from query 5 is called AccountReport, but it supplies the Individual account-holder data. The table loaded from query 6 is called AccHolder, but it supplies the Organisation data. The nearby comment already says so, so anyone reading the AccountHolder writing block has to map the names by hand, and that invites mix-ups. The names should say which table holds individuals and which holds organisations. The generated XML must not change.

The method loads each input table by taking a query out of ALLQueries by PropPubIntQueryId and running it against the Excel file with FunPubDTQueryOnExcel. Query 5 goes into a DataTable named AccountReport and query 6 into one named AccHolder. Further down, inside the reporting-group loop, the comment says that Individual data comes from the query 5 table and organisation data from the query 6 table. The code filters AccountReport into foundRows, and when that has rows it writes the crs:Individual element. AccHolder is filtered into ARAccRows for the organisation side. Both filters use the same FATCASrNo, ReportingGroupSrNo and ReportingGroupARSrNo values. The behaviour is correct; only the names are wrong. "AccountReport" makes a reader think the table holds whole account-report rows, and "AccHolder" hides the fact that it covers only organisations.

I will rename the query strings and the tables to AccHolderIndividualQ/AccHolderIndividual and AccHolderOrganisationQ/AccHolderOrganisation. I will also change the section comments to "Account Holder - Individual" and "Account Holder - Organisation". I considered renaming foundRows and ARAccRows too, but I am leaving them for now to keep the change small. They are local to the loop, and their use in the Individual and Organisation branches is easy to follow once the table names are clear. I am also leaving the query IDs 5 and 6 untouched, since they are keys into the query store and not names.

Since these are local variables, the only other references should be the two Select calls, but I still need to search the method for any later use of AccountReport or AccHolder, for example in the organisation branch or in a counting step, and update each one. Otherwise the build fails. None of the column names, filter expressions or string concatenation change, so how the filters handle odd input values stays the same.

To test it, I will run the generator on a sample workbook that has individual-only, organisation-only and mixed account reports. The output XML should match, byte for byte, the output produced before the rename. This confirms that each table still feeds the same element.